The elapsed-time line in the game's update step carries an explicit float cast that adds nothing, as do similar casts in other files. I want this noise removed so the arithmetic reads plainly, with no change to timing or to the 1/60 s cap.

Right now elapsedSec adds gameTime.ElapsedRealTime.Seconds (a whole number) to Milliseconds divided by 1000.0f. The division is already float, so the sum is promoted to float and the outer (float) cast does nothing. For 0 s and 16 ms it gives 0.016 either way. MathHelper.Clamp then limits it to between 0.0f and 1.0f/60.0f, and that stays as it is. I am dropping the cast but keeping the explicit 1000.0f literal. That literal is the piece that forces float division, and without it an integer division would truncate the milliseconds to zero.

The same cleanup fits elsewhere. AverageMS already casts the left operand, so casting mCallCount too is redundant. The Math.Sin and Math.Cos calls get a float argument that widens to double on its own, so the (double) wrappers can go. The results should be unchanged. A quick check that a 16 ms frame still yields about 0.016, and a long stall still clamps to about 0.0167, would pin this down.